The CTe event member names in EventEnum have grown inconsistent. Some are Portuguese (CTeDesacordo, CartaCorrecaoCTe, InsucessoEntregaCTe), some carry an "Event" suffix, and the casing differs between them ("Cte" against "CTe"). Now that the enum uses one English naming scheme with no suffix, the CTe entry processor still switches on the old names and will not build. Please move its event handling onto the current members so that behaviour stays exactly the same: same integration queuing, same log messages, same statuses, and the same cancellation/disagreement mapping for e-mail notifications.

The CTe entry processor switches on eventType to decide what to do with each authorized event. For disagreement, multimodal registration and delivery receipt, it queues an EntryCTeIntegrationEvent process when _job.Integration is set and _job.FileIntegration is not empty. For the correction letter it logs eventoCartaCorrecaoAutorizado and EntradaAutorizada, then branches on IsCentralAmbient. For delivery failure and its cancellation it always queues the integration process and logs the matching message. The cases are labelled CTeDesacordo, CTeRegMultiModal, ComprovanteEntregaCTe, CartaCorrecaoCTe, InsucessoEntregaCTe and CancelamentoInsucessoEntregaCTe.

The enum is being renamed across the codebase to one English pattern with a "CTe" prefix and no "Event" suffix. Other call sites already use the new names: CTeServiceDeliveryInDisagreement, CTeInsuccess, CTeCancelInsuccess, CTeMultimodal, CTeCCe and CTeDeliveryReceipt. This file still uses the old ones, so it has to follow. The fix is a one-to-one relabel of each case: Desacordo becomes CTeServiceDeliveryInDisagreement, RegMultiModal becomes CTeMultimodal, ComprovanteEntrega becomes CTeDeliveryReceipt, CartaCorrecao becomes CTeCCe, Insucesso becomes CTeInsuccess and CancelamentoInsucesso becomes CTeCancelInsuccess. The case bodies stay untouched.

One pitfall is that some new names replace members that already existed separately with their own numeric values. CTeCCe and CTeMultimodal replace CteCceEvent and CteMultimodalEvent, which were previously distinct from CartaCorrecaoCTe and CTeRegMultiModal (the other file used CteCceEvent and CteMultimodalEvent). I need to make sure the enum merges each pair into a single member. Otherwise this switch would match a different value than the caller passes in. I also need to confirm that no two case labels collapse onto the same constant, because that would be a compile error in C#. Keeping old names as aliases would avoid touching this file, but it would preserve exactly the duplication the rename is meant to remove.

The notification block also references the disagreement constant. It maps any entry whose EventType string contains "Cancelamento" to CanceladoCTe, and every other entry to the disagreement event. That string check compares against the notification configuration text, not the enum name, so it stays as is. Only the disagreement constant is renamed. CanceladoCTe appears unchanged in the lines I touch, so it probably survives the rename. I still need to confirm it exists in the new enum.

Beyond this file, I should check for anything that persists or compares enum names as strings, such as ToString, Enum.Parse or configuration entries. A rename would silently break those where the numeric values would not. The other CTe processors and the code-to-enum mapping (for example "110193" now returning CTeCancDeliveryReceipt) need to agree with the same members.

Tests should pin the dispatch. An authorized event of each of the six kinds should produce the same log messages, statuses and queued integration process as before. That includes the rule that disagreement, multimodal and delivery-receipt events only queue integration when Integration and FileIntegration are set. The notification check also needs coverage: a "Cancelamento" entry matches CanceladoCTe and any other entry matches the disagreement event. Finally, a test should assert the numeric values of the renamed members, so that stored event types still resolve correctly.